Equipment-change UI code is full of explicit casts that no longer do anything. `EquipManager` and its `GetActual` result are cast to types they are probably already declared as, and similar casts appear in other UI files. Clean these up so the code reads clearly and type mismatches show up as real compile errors, with no change in behaviour.

In `EquipChangeWnd`, `UpdateNowEquip` casts `PlayerParams.Instance.EquipManager` to `EquipManager`. It then casts the result of `GetActual(m_EquipChangeType)` to `DB_ITEM_DATA` before passing it to `m_NowEquipObj.SetData`. The item-filter code later in the file does the same cast on `GetActual(g_ChangeType)`. Those casts only make sense if the property and method are declared with broader types. I expect `EquipManager` is now exposed concretely and `GetActual` returns `DB_ITEM_DATA`, so the casts are redundant. I'll confirm those declarations before removing them. If either is still an interface or base type, dropping the cast won't compile.

I'm removing the casts rather than keeping them as harmless, because they hide type drift. The same pass drops the `as NewsBannerManager` after `GetOrAddComponent`. It also drops the `ItemRank` cast on `rank` in `RewardSlot`, which relies on `m_ItemArgs.Rank` already being that type. Since no conversion logic changes, the build itself is the main check. A quick test should confirm the current-equipment slot still shows the equipped item and that a null `GetActual` still takes the `item != null` path correctly.